When an AI rival runs into a wall (tagged "Qiang"), it should turn away and keep racing across the field. Today it can end up in the wrong place: flung sideways along the wall, or sunk through the ground. Rivals need to stay grounded and head back into play.

The test I want is a rival racer with gravity on and an AIInputWrapper. It sits at the origin on a wide box-collider ground, and a wall tagged "Qiang" stands a few units along +x. When a rival meets a wall it is probably steered or pushed in a way that keeps its sideways velocity, or that moves the transform so it drops through the floor collider. I'll look at how the AI input reacts to the wall tag and how it applies the move. The fix has to turn the rival away from the wall without sliding it along the wall's length or pushing it down into the ground.

After three seconds of the engine loop, the test should pin down three things. The rival has moved away from the wall, with x below -2. It still rests on the ground, with y near 0.5. It hasn't drifted along the wall, with z near 0. Checking those separately covers both failures, the fling and the sink.